Stored procedure calls are reported as failed even when they succeed. This happens when P_ERROR_MSG comes back empty from the database, or when it holds the text "null". Only a real error message should be treated as a failure, so that good calls go through and stop producing false errors.

Right now the code reads P_ERROR_MSG after ExecuteReader. It treats any value other than C# null and other than the exact object (object)"null" as a failure. That second check compares references, not string contents. A "null" string coming back from the provider is a new instance, so it almost never matches. Also, an output parameter the procedure never sets probably comes back as DBNull.Value rather than null. Either way, a successful call falls into the failure branch. That branch closes the connection and throws.

I'll keep the same structure. I'll add an explicit DBNull.Value check and compare Error.ToString() to "null" by value. Checking DBNull first keeps the string comparison limited to real values. A plain cast to string would fail on DBNull, and ToString is fine here. I'll update the comment to list all three cases. A test should check that null, DBNull.Value and a separately built "null" string all count as success, and that a real error message still throws.